Undoing a partial erase moves the erased shape to the top of its layer instead of leaving it where it sat in the stacking order. Redoing does the same. Undo also puts back a copy rather than the shape that was there before, so anything else that holds that shape probably loses track of it. Undo and redo of a partial erase should keep the shape's position and restore the very same shape object.

Right now DoTheErase clones each touched shape first, then cuts the live shape in place. It records the cut shape as added and the uncut clone as removed. ShapesAddedOrRemovedCI.Undo removes the added shape and calls Add for the removed one, and Redo does the reverse. Add appends, so every undo or redo of a partial erase pushes the shape to the end of m_layer.Shapes, which is the top of the stack. On top of that, the object that comes back on undo is the clone, not the original. Other undo steps that refer to the original probably stop matching anything on the layer.

I want to flip the roles. The erase leaves the original untouched, cuts a clone, and writes that clone into the original's slot. The command then records the clone as added and the original as removed. In the command I need one exchange step, used in both directions. When both shapes are given and the one going off is found by IndexOf, the other is assigned into that same index. Otherwise it falls back to Remove and Add. A fully erased shape has no cut copy, so undo still appends it at the end. I accept that for now. In the erase loop I still need to check that i really indexes CurrentLayer.Shapes.

A test should erase part of the middle of three shapes, then undo. It should check that the same object is back at the same index, and after redo that the cut copy sits at that index.